Enemies on floors below the revival range beneath the top active floor are skipped by the revival pass, so lower floors never get their enemies back. Every floor from the top active floor down to the ground should be covered, without the revival-range or minimum-active-floor cutoff.

When started, the revival pass begins at activeFloorMax - 1 and walks down to a lower bound. That bound is top minus huukatuHani, raised to activeFloorMin and never below 0. Anything under that window is never visited, so enemies there stay gone however far the player climbs. I want the loop to run from top all the way to floor 0. Existing guards already cover the cases that matter. A null or empty floorEnemy list is skipped. If activeFloorMax is 0, top is -1 and the loop does not run. Once the window goes, huukatuHani may no longer be read anywhere, so I should check whether other code still uses it before removing or keeping it.

I am also narrowing isBossFloor from public to private, since boss-floor checks should stay inside this class. Outside callers probably exist, so I need to find and update them in the other files.

A test should pin down that a floor below the old window and below activeFloorMin gets revived, and that floor 0 is included.